Several static fields in Module1 have opaque names (bqw, cou, czs, czt), so code such as NextRandom is hard to follow. Give them names that say what each holds, without changing any behaviour, so readers can understand the random-number and locale code.

In NextRandom, czt works as a one-time guard. If its low bit is clear, the code sets that bit and seeds czs with 0.7071067811865476. czs then holds the running fractional state. It is scaled, truncated to its fractional part, and multiplied by max. So RandomSeedGuard and RandomSeed describe them. bqw is an int pointer declared between bqv and bqy and probably counts locale ids. cou, declared next to std.locale.LocaleId cos, looks like an initial conversion state. Before I settle on those two names, I still need to check where they are read.

I only rename the fields and keep the [FixedAddressValueType] attributes and types exactly as they are. I don't fold the guard into a lazy initializer, because the bit test on the uint is part of how the shared state behaves. Every use needs updating, starting with both NextRandom overloads. Tests should confirm that output is unchanged: the same non-negative seed and max always give the same result, and a negative seed continues the shared sequence.